The My Info popup crashes with a null reference when the player has no leader card. Two places fail: building the leader card view when the popup wakes, and showing the girl texture in the no-buff branch. With no leader set, the popup should still open and work, with the leader card view and girl texture simply left uninitialised.

In Awake the popup instantiates the PlayingCardItem prefab and fetches the leader card through GetLeaderCard. Reading cardInfoz and exp is already guarded by null checks. The call to invenItem.Init, however, reads leaderCard.invenIdx with no check, so a null leader card throws. The existing comment even says so. Later, in the branch that turns on textureGirl and shows the No_Buff_Desc label, the code reads UserData.Instance.LeaderCard.cardInfoIdx directly, which fails the same way.

The fix I want is small. In Awake I wrap the Init call in a null check so the card item is only initialised when a leader exists, and I update the comment to match. In the texture branch I fetch the card through GetLeaderCard, matching Awake, and only assign mainTexture when it is non-null. textureGirl stays active and the description label is still set either way. I'm not trying to invent a placeholder texture. That would be a design decision beyond a crash fix. A test should open the popup with no leader card, check that neither path throws, and check that a normal leader card still initialises the item and loads the texture.